In the rebuilt map editor scene, several controls exist but do nothing. The custom image boxes cannot select or clear an image. The unit editor panes have no way to apply their edits. The space settings fields and toggles (ship speed percent, durability, can-decay for blue and red) change nothing when edited. The three panel buttons (add structures, general settings, custom images) can open their panels but never close them. These controls should be wired so the editor can actually be used, and the scripted command that sets input fields should behave like real typing.

Right now the CustomImageBox prefab is registered through the generic UiPrefab helper, which only attaches the component. The component has SelectButtonClicked and ClearButtonClicked handlers, but nothing calls them. A box therefore shows an image and gives no way to change or remove it. I will register that prefab by hand with a delegate. The delegate builds the box, adds "Select" and "Clear" labels that carry Buttons, and points those buttons at the two handlers. It then returns the box's game object, so everything that takes the prefab by path keeps working.

The editor panes are created in a loop over an array of editor types, with AddComponent(editors[i]). Each editor is a different class, and each probably has a public Apply method, but they share no base or interface I can call through. I could write a switch on each type, but that duplicates the list. A reflection lookup of "Apply" on each type keeps the loop generic. I capture the MethodInfo and the component per iteration so the closure binds the right pane. The edge case is an editor type without an Apply method: GetMethod would return null and the click would throw. I need to check that every type in the array defines Apply. It must also take no parameters, because I invoke it with null arguments.

SpaceSettingsPanel is added to generalSettingsPanel with no listeners at all. Its input fields and toggles have handlers: BlueSpeedPercentEdit, RedSpeedPercentEdit, BlueDurabilityEdit, RedDurabilityEdit, BlueCanDecayToggle and RedCanDecayToggle. I will hook the input fields' onEndEdit and the toggles' onValueChanged to them. I use onEndEdit rather than onValueChanged so that a half-typed number isn't parsed on every keystroke. This depends on the fields being filled in by the time AddComponent returns, which probably happens in the component's Awake or field initialisers; I should confirm that before relying on it.

The three panel buttons currently call SetActive(true), so a panel, once opened, covers the editor for good. Toggling with !panel.activeSelf lets the same button close it. That is the smallest change, and the buttons still open panels as they did before.

Because so many handlers now hang off onEndEdit, the command path that sets an InputField's text has to fire onEndEdit too. Otherwise scripted input would change the visible text without reaching the game. The same reasoning applies to the name field in the ship loadout editor. The create-map panel also needs its Create button, which belongs to the same body of wiring work.

A test should cover several things. Setting the space settings' blue speed field through the command path should reach BlueSpeedPercentEdit. Each editor pane should get an ApplyButton child, and clicking it should invoke that pane's own Apply, not the last pane's. Clicking a panel button twice should leave that panel inactive again. Finally, a CustomImageBox instantiated from the prefab should have SelectButton and ClearButton children wired to the box's handlers.